The report code decides which regulation header to print ("MauSo", "QuyetDinh") by comparing DaldadexStatic.QD against the bare integers 48 and 15. These magic numbers are repeated across many report generators. It is hard to see what they mean, and a typo in any one of them would go unnoticed. The checks should name the regulations they mean. The text each report prints for regulation 48 or 15 must stay the same, and so must the current behaviour for any other value.

In this file, two report paths branch on DaldadexStatic.QD. When QD equals 48, the first sets "MauSo" to the F01 -DNN form and "QuyetDinh" to the QĐ 48 text. When QD equals 15, it uses the S06-DN form and the QĐ 15 text. The second path sets only "QuyetDinh". For any other value, the tags are left unset. The numbers carry no meaning on their own, and other report classes repeat the same pattern. I will compare against named members, Daldadex.Common.Utils.QD.QD_48 and QD_15, instead. I keep the fully qualified prefix to match how this file already reaches DaldadexStatic.

I am not adding a helper that returns the header strings. The strings differ between reports: some use the short "Ban hành theo QĐ số 48…" form, others the dated 48/2006/QĐ-BTC form, and MauSo varies too. So only the comparison changes, and every branch body stays as it is. The else-if chain keeps the unset-for-other-values behaviour, and the existing comments still hold.

The QD member on DaldadexStatic probably changes type to that enum, or to something comparable with it. I still need to check where QD is assigned and any other comparisons elsewhere, so that everything compiles and the mapping from stored settings to QD_48 and QD_15 is correct. A test should pin down that QD_48 and QD_15 each produce the same MauSo and QuyetDinh values as before, and that any other value leaves them unset.